In the image lookup, the path variable is called `absoluterPfad`, but it holds a relative path and is used with `UriKind.Relative`. The name misleads readers and should match what the value is. The method also makes a temporary just to return it. Behaviour must stay the same.

The method builds `pictureStr` from `images\`, the profile and the modified name, then appends `.png`. The result goes into a variable named `absoluterPfad`, but the comment and the `Uri` constructor both treat it as relative through `UriKind.Relative`. Anyone reading the name would expect a rooted path, so renaming it to `relativerPfad` removes that contradiction. The `image1` local exists only to be returned, so I return `new BitmapImage(resourceUri)` directly. The catch block stays as it is, so any exception from building the Uri or the bitmap is still caught the same way.

This is a naming and readability cleanup only. Path composition, Uri kind and error handling do not change. The same pass tidies similar leftovers in related view model and model code. A test should confirm that a profile "UF_" and name "2|1" still resolve to `images\UF_2I1.png`.